The home button in this menu screen still calls the old audio enum and the old faction lookup. The project has moved its UI sounds to the newer audio data set and exposes the player's faction under a different name. This screen should play the standard UI click when Home is pressed, and should show the home sprite for the user's own faction.

When Home is clicked, the code first sets the home sprite to index 0. If an object tagged "MainMenuTab" exists, it then plays a click through `GetUIAudioManager().PlaySoundEffect(AudioEnumV2.UIAction.CLICK_DEFAULT)`. After the 1.5-second glow animation, it resets the GlowBall start size to 30 and sets the home sprite to `sprites[(int)FactionBattleGeneralLogic.GetFaction()]`. Both calls go to APIs the rest of the code appears to have moved away from. The sound manager probably takes an integer id from `AudioData.Sfx` now. The faction getter is probably `GetUserFactionId()`. I should confirm both signatures before relying on them.

For the sound, I pass `(int)AudioData.Sfx.UIClick0`. That keeps the same "default click" meaning without adding a wrapper overload. I keep the null guard on the MainMenuTab lookup as it is.

For the sprite, the index still comes from casting the faction id to int. The existing comment still applies: the sprite list needs one entry per faction after index 0. I should check that `GetUserFactionId` returns ids in the same range as the old `GetFaction`, because an unassigned or out-of-range id would throw an index error.

A test should click Home with a known user faction and check two things. The click should play UIClick0 once, and the sprite should change to that faction's entry after the animation.